Invoices can't go through the shared document scanner flow the way passports, selfies and proof of residence do. The refund tracker's image pager has no invoice document type to use. Users need to scan or pick invoice images, upload them, and view them again later.

Today the scanner view model switches on ScanDocumentType in three places: fetching existing images, starting a scan, and uploading. The fetch and upload switches have cases for proof of residence, passport and selfie, and any other value falls to the default and throws ArgumentOutOfRangeException. The multimedia service can already upload invoices through UploadInvoiceImages, but it has no way to read them back. So I'm adding GetInvoiceImages to it. That service repeats the same read-token-then-fetch body in each getter, so I'm folding them into one private helper that takes the token resource.

In the view model, Invoice joins the fetch and upload switches and calls the new getter and the existing uploader. For scanning, invoices behave like proof of residence: both go through _documentScanner.ScanForDocuments rather than the ID scanner, so Invoice shares that case. Elsewhere, the iOS pager in the refund tracker switches from NotSet to Invoice, and the icon and title switches need Invoice cases too. Tests should check that each of the three operations routes Invoice to the invoice calls, and that a null document id still throws.